Asking the export service for the topology code of a node that has no connection point throws instead of returning an answer. Clients can legitimately ask about such nodes. The call should return 0 for them, since a node without members has no topology, and should still return real codes for jointed nodes.

Today GetTopologyCode searches the connection descriptors read from the model for one whose ConnectionPointId equals the requested node id. It uses FirstOrDefault, so an unmatched id yields null. The code then calls GetTopology on that result without checking it, and the call fails with a null reference. A node with no connection point has no members, so 0 is the honest topology code for it. I'll use null-conditional access on the descriptor and on the topology it returns, then fall back to 0. That also covers a descriptor whose GetTopology comes back null. I'm not adding a pre-check or an exception path, because callers want a value, not an error. The comment about ConnectionPointId holding the node's id stays, and I'll extend it to state the zero rule.

In the client tests on the two-member model I want both cases pinned down. Node 2 should still return a code whose low byte is 2, which confirms real lookups still work. Node 99, which matches no descriptor, should return exactly 0 rather than failing.